The print "go to page" dialog, the print progress dialog and the report password dialog have no constructors that create their controls and accept the owner (and printer) arguments. Callers need to construct these dialogs with the usual owner-style arguments so they work.

Today rpPrintGoPageDlg derives from Classmate.cPrintGoPageDialog and only overrides OnCommand. rpPrintMsgDlg derives from cPrintMsgDialog and overrides PostInit. rpReportLogDlg derives from rpDialog and has variables, but nothing in this file builds its password text, edit, OK and Cancel controls. The constructors that take the Clipper-style arguments (oOwner, and oPrinter for the message dialog) are missing. I want to keep them apart from the behaviour code, in a separate file of dialog initialisers next to the export dialogs' constructors. So I only mark these three classes partial and leave their bodies alone.

Every part of a class has to carry partial, so I need to check the other declarations, and the class modifiers and base classes must not conflict across files. A test should construct each dialog with an owner. It should confirm that rpReportLogDlg's controls exist and are bound to their resource ids. It should also confirm that the go-page and message dialogs still reach OnCommand and PostInit.